A room's owner has no way to rename the room from the client, and nobody in the room sees the change. The owner should be able to set a new title and get back the room as the server now stores it. Everyone present, the owner included, should see the new name, and the owner should keep their design and moderation rights.

Today the room manager has no call that sends owned-room settings to the server. The room's UpdateRoom handler for RoomChangedEventV2 has an empty body, so even when the server broadcasts a change, the local room keeps its old Info and old rights. I'll add an async method on the room manager that builds an UpdateOwnedRoomRequest carrying the room id and title. It sends the request through the session and returns a WorldInfo built from the response, or null when the response has no WorldInfo. Making it async and returning the server's copy, rather than assuming the local title was accepted, means callers see what the server actually kept.

UpdateRoom also has to apply the event. It should replace Info with a new RoomInfo from the event and take _canDesign and _canModerate from the event, because the event carries the rights too. The test needs the owner and a second peer in the room. It renames the room and checks three things: the returned name, the name in the event the peer receives, and that the owner's Room.Info changes. It should also check that the owner still has CanModerate and CanDesign afterward.